When emergency consumer entries are built in the CANOpen object dictionary, every sub-entry gets the local node's own 11-bit identifier, and only the consumer's 29-bit flag is taken into account. Each consumer entry should carry that consumer's own CAN identifier, so configured consumers appear correctly.

The loop over ConsumerItems writes one UNSIGNED32 RW sub-entry per consumer, numbered from 1. Right now the value is always nodeID_11bit, with bit 29 set when item.Option29bit is true. Item.CANID is never read, so every consumer ends up with the same identifier, the local one. The comment inside the loop even describes this behaviour, which is wrong. I'll parse item.CANID as hexadecimal with Convert.ToUInt32(…, 16) and use that value in place of nodeID_11bit. The bit-29 handling stays as it is, and I'll rewrite the comment to match.

Edge cases: CANID is probably a hex string. If it is empty or malformed, Convert throws. Whether the "0x" prefix is accepted depends on .NET's base-16 parsing, and I believe it is. Validation of CANID elsewhere still needs a look. A test should set up two consumers with different CANIDs, one of them with Option29bit set, and check that each sub-entry holds its own ID, plus 1<<29 where the flag is on.